Converting a backup quietly loses or misplaces data in several places. CDATA text, such as passwords or other values wrapped in CDATA, is dropped. When one hosting cid is not split (for example, one holding only error docs), the cids after it are not split into per-folder archives either. Cron entries lose their non-ASCII characters. The node right after a cron or vdirs element can vanish from the output. A directory's size can include files from sibling directories whose names share the same prefix. The converted backup should keep all content and report correct sizes.

Several separate faults show up together in the converted output, and I want to fix them in one pass. Each main read loop, the context tracker and the inner copy loop handle XmlNodeType.Text but have no case for CDATA. A value in a CDATA section is therefore never written, never recorded as lastText, and never decrypted when it sits inside a password element. CDATA should be handled exactly like Text in all three places. That includes the password branch, so a password in CDATA still gets decrypted, and writing it with WriteString as plain text is acceptable.

splitCids and the arcname lookup use "//content-file". That path searches the whole owner document, not the cid, so every cid sees the first content-file in the document. If the first cid holds only errordocs, later cids decide whether to split by looking at that node and never get split. The arcname rewrite has the same problem: it reads, and on the clone writes, the first arcname in the document, and a clone taken outside the document may not resolve "//" the way the code assumes. Making both lookups relative with "./content-file" keeps each decision and each rename local to its own cid. I prefer this to caching or passing the content-file node in, because the cid already holds everything the split needs.

The cron and vdirs handlers leave the reader in the wrong place. ReadElementContentAsString and WriteNode(reader, true) both move the reader onto the node after the element. The caller then calls Read again, so that following node is skipped, which is how a sibling disappears. I want each handler to stop on the element's last node, so that the caller's own Read steps past it. That is the same contract the push/pop comment at the top of the loop depends on. For cron, ReadString returns the text and stops at the end tag. For vdirs, I wrap the copy in ReadSubtree inside a using block. Disposing the subtree reader leaves the outer reader on the end tag, or on the element itself when it is empty. I also need to reword the comment about limit, cron and vdirs: the end tags are now passed by processElement together with the caller's Read, not consumed by processElement alone. Whether limit's handler already follows this contract still needs a look.

The cron payload is read as text and then encoded with Encoding.ASCII before Base64, so every non-ASCII character becomes '?'. Switching to UTF8 keeps the text intact. Whoever decodes that Base64 probably expects UTF-8, and that assumption is worth checking.

CollectSize uses a plain StartsWith(dir), so a directory called "dom" also counts files under "dom2". Comparing against dir plus Path.DirectorySeparatorChar limits the count to real descendants. There are two edge cases. A file key exactly equal to dir is no longer counted, which is fine because dir is a directory. If dir ever arrives with a trailing separator, nothing will match, so the callers should be checked. The comment above the size file also needs to describe the new rule.

For tests, the hosting split test should put an errordocs-only cid ahead of the splittable content. It should then assert that error_docs comes first in the cid type order and is followed by the full set of split types. That pins down the per-cid lookup. I would also like tests for a password inside CDATA, for a sibling after cron or vdirs that must survive, for a cron file containing non-ASCII text that round-trips, and for two directories with a shared prefix that get separate sizes.